After navigating, the browser's title, icon and toolbar buttons keep showing the previous location. The navigation handler raises change notifications under property names the bound UI does not listen to. These three should refresh whenever a navigation completes.

OnNavigated casts _browser to ObservableObject and raises PropertyChanged for "AfterRF", "AbRF" and "Available". It then clears IsBusy through GuiUtils.Invoke. Those three names are unclear and probably match nothing the bindings watch. So after navigating, Title, Icon and ToolBarButtons on BrowserViewModel are never re-read. The window keeps the old caption, icon and buttons until something else happens to refresh them.

I will raise notifications for Title, Icon and ToolBarButtons, written with nameof(BrowserViewModel.X) rather than string literals. That way a rename breaks the build instead of silently leaving a stale name behind, which is likely how this went wrong. I leave the IsBusy reset after the notifications as it is. I still need to check that the three properties really exist on BrowserViewModel and are computed from the current location. A test should navigate and assert that PropertyChanged fires for each of the three names with the updated values.